After the first check returns results, the task pane always ticks "show extra matches". When that check has no extra matches, the empty extra list then sits in front of the locations found. Users cannot see or fix those locations without first unticking the box. The checkbox should only start ticked when there are extra matches to show.

In the ResultPage.Valid case, the pane initializes MainMatchListbox from the main match definitions and calls Model.StartToTasks. It then unconditionally sets MainShowExtraMatchesCheckbox.Checked to true. For a check such as hyphenation of words on the sample, which produces a single "e-mail" location and no extras, this brings up the empty extra list in front of the real result. My fix is to tie the default to whether there is anything to show: the box is checked only when ExtraMainMatchListbox.Items.Count is greater than zero. This keeps the existing default for checks that do have extras and does not force it off for everyone.

This depends on ExtraMainMatchListbox already being filled by the time this line runs. That is probably done in StartToTasks, but it still needs a look. If it is filled later, the count would always be zero. A host-level test should run Start on the sample and assert that the single "e-mail" row in MainMatchListbox is visible and that its row button fixes the document to "email", leaving the row marked "Fixed".